The coordinate conversion helpers take the UTM zone and hemisphere only as one combined string such as "55S". That forces callers that keep the zone number and the "N"/"S" hemisphere separately to glue them together by hand. There is also no one-step way to turn a latitude/longitude into UTM in its own zone. New exporters need both, so the helpers should accept these forms directly.

Today IUTM2LatLon takes a northing, an easting and a combined zoneNs string. ConvertUtmToLl does the same, taking a UTM Point and zoneNs and returning a Point with longitude in X and latitude in Y. Going the other way, ConvertLlToUtm needs the caller to supply a zone and hemisphere. The new exporters and the rest of the map code often carry the zone as an int and the hemisphere as a separate string. For those callers I'll add thin overloads: IUTM2LatLon and ConvertUtmToLl taking an int zone plus an NS string, each concatenating zone + ns and delegating to the existing string versions. I'll also add a ConvertLlToUtm(lat, lon) that works out the zone with GetUtmZone and GetUtmNS and passes new Point(lon, lat).

Delegating keeps a single conversion path, so nothing is duplicated and behaviour cannot drift. One point needs care. A null or empty ns gives just the number, e.g. "55", so the string versions' zoneNs parsing and validation decide what happens there; I should check how they treat a missing hemisphere. ConvertLlToUtm takes its arguments as lat, lon, while the Point it builds puts lon in X, and swapping them is the likely slip. Tests should show three things. The int/NS overloads match the string versions, e.g. 55 with "S" against "55S". A lat/lon round-trips through ConvertLlToUtm and ConvertUtmToLl. A point near a zone edge lands in the zone GetUtmZone picks.